When a batch contains two ZUS ZWUA forms for people with the same surname and first name, the second file overwrites the first and a form is silently lost. Each form in a batch should produce its own XML file, even when the names match.

Right now the ZUS_ZWUA file name is built from katalogZapisu plus the trimmed nazwisko and imiePierwsze of pozycjaFormularza, ending in ".XML". The comment above the Save call even admits the problem: a later form for the same names overwrites the earlier one. In a batch, namesakes are realistic, so one person's registration simply disappears without any error.

I'll append the batch sequence number, nrKolejny, to the name before the extension, and update the comment so it says what the key now is. That keeps the names readable and sorted by person, and it avoids needing a check for whether a file already exists. I'm assuming nrKolejny is in scope here and unique within a batch. That still needs a look at where it comes from. A rerun of the same batch will still overwrite its own files, which is fine. Anything downstream that looks for files by the old name pattern also needs checking. A test should produce two forms with identical names in one batch and assert that two distinct files exist.